On the 職員登録一覧 staff list, the 絞込 button does nothing useful today. Users with a long staff list cannot find a person by reading. Clicking 絞込 should open a search window where the user types a reading (for example ｽｽﾞｷ). Running the search should reset every other filter to "all" and narrow the grid to the matching staff. Closing the list should also close the search window.

Right now the staff list test opens the sample data, filters the grid by the 所属 combo, opens FormMas_SyokuinEdit on a double-click, and prints one 職員台帳 page per listed person. Nothing covers 絞込, and the wiring behind ButtonSearch still needs a look. I want the button to open the FormSyokuin_Search window. That window has a TextBoxSearch for the reading and a ButtonExec that sends the reading back to the list. Because the user is searching by name, any 所属 or leaver filter still active should reset to "all". Otherwise the person could be hidden by an earlier selection.

The search window probably stays open as a separate form. So when the list closes it, or at least it should not be left behind, and the test checks that Application.OpenForms holds no FormSyokuin_Search afterwards. I'll extend the existing test instead of writing a new one, since by that point the grid has already been filtered and printed, and that is exactly the state where the reset matters. After searching ｽｽﾞｷ, Ids(f) should contain only 103.